When a Lua script clears the debug filter by setting GameDebug.Filter to nil, later calls to GameDebug.Log, LogWarning or LogError no longer work: they fail instead of printing. Clearing the filter should leave logging on with the default "Normal" filter, so that scripts cannot break diagnostic output.

Log, LogWarning and LogError check _IsLog, _IsWarning or _IsError together with _IsDebug, and then call _Filter.Contains(filter) on the raw backing field. Lua can write GameDebug.Filter, and a nil assignment probably leaves _Filter null. The public Filter property already reads back as "Normal" after being cleared (an existing test asserts this), so it probably turns null into the default. The three log methods skip the property and read the field, so Contains is called on null and throws, and nothing is printed.

The smallest fix is to have all three methods read Filter instead of _Filter. The null-to-default rule then lives in one place, and each method does not need its own null check. The substring semantics in the comment stay the same: "Normal|Net" still passes both names, and an empty filter argument still passes. A test should run a Lua chunk that sets GameDebug.Filter to nil and then calls GameDebug.Log('shown', 'Normal'). It should capture console output, check that ":  shown" appears, and check that Filter still reads "Normal" afterwards.